The request file watcher service sometimes misbehaves under load. A watcher event, a directory scan and the file-handler timer can all touch the shared request queue and the running total of queued requests at the same moment. When that happens the queue can be corrupted, the handler can pop from an empty queue and then fail on a null element, the queue dump can read past the end, and the total used to enforce the maximum-requests limit can drift. I want the queue and the counter to stay correct when several threads use them at once, so requests are neither lost nor miscounted.

Right now the request queue wrapper exposes a plain Queue called Elements. ElementsPending checks Count, Push enqueues and Pop dequeues, all with no synchronization. Pop first calls ElementsPending and only then calls Dequeue, so another thread can drain the queue between the check and the dequeue. The file watcher callbacks, the directory scan path and FileHandler_Elapsed probably run on different threads, since they come from FileSystemWatcher and timer events. On top of that, Queue itself is not safe against concurrent Enqueue and Dequeue. The TotalQueueRequests++ increments in three places are read-modify-write operations and can lose counts, and that matters because the comments say the total counts toward MaxQueueRequests.

I'll lock on the Elements object itself in ElementsPending, Push and Pop. I'm choosing that over a separate lock object or switching to ConcurrentQueue because the dump code reads RequestQueue.Elements from outside the class with ElementAt(j), and it can take the same lock. Moving to ConcurrentQueue would change the type that callers index into. In Pop the whole check-then-dequeue has to happen under one lock. ElementsPending locks again inside it, but Monitor is re-entrant, so that is fine. For the counter, Interlocked.Increment is the simplest change and needs no new lock. It does require TotalQueueRequests to be a field and not a property, and the System.Threading using has to be present, so both need a check. Any reads of the counter that compare it to MaxQueueRequests are still plain reads. That is probably acceptable for an int, but it is worth a look.

The dump loop runs to i, which was computed earlier from the queue size. The queue may have shrunk by the time the loop runs, so I'll bound the loop by Math.Min(i, Elements.Count) and hold the lock while iterating. In FileHandler_Elapsed, Pop can legitimately return null after a racing consumer takes the last element. Right now the next line would dereference element.SourceFilename, so I'll return early when element is null.

A test should push from several threads while popping from several others and assert that every pushed element comes out exactly once and that Pop never throws. It should also call Pop on an empty queue and expect null. Incrementing the counter concurrently from many threads should give exactly the expected total, and the dump should not throw when the queue shrinks while it runs.